Several boss and enemy scripts use vague names: a position parameter called `v`, a colour parameter called `c`, and throwaway locals that only feed a ternary into `Display`. This makes the code harder to read. Rename these for clarity across the bosses, enemies and damage indicator, with no change in behaviour.

In CatBoss, `MoveToRandomPosition(int v)` uses `v` directly as an index into `movePositions`. The name tells a reader nothing. If the chosen point is within 0.5 of the boss, the method retries random points. The damage path builds a local `colorIndex` from `isCrit` only to pass it to `damageIndicator.Display`. I plan to rename `v` to `positionIndex` and inline the ternary. The guard checks and the retry loop stay as they are. `DamageIndicator.Display` names its second parameter `c`, and it indexes `col` with it. I'll rename that to `colorIndex` and update its comment so the name matches what the value means.

The same pattern appears in CornerBoss, EnidBossController, DroneBoss and Enemy. I'll apply the same renames and inlining there so the naming stays consistent. Because these are pure renames, callers that pass the index by position keep working unchanged. Any caller using named arguments would still need a check. No new tests are needed. Existing behaviour should stay identical, including crit colour selection via index 1.